The copy-and-rotate commands (psrotcopy, psCopyRotate) can place the wrong part: the copy comes out as whichever part was last looked up in the catalog, not the symbol the user picked. Each copy should carry the picked symbol's block and PARTNUMB.

Today insertPnMethod(bool updateBlockDefinition = false) builds the insert from CatalogPaletteControl.blockData, read by fixed index. blockData holds whatever the palette or the last lookup loaded. The copy commands probably set fPartNum and fCatalogCode from the picked symbol and then call insertPnMethod(), so the stale blockData wins. I want a parameterless overload that first looks the part up in the catalog, as optionView does. It sets runOptionView to true around GetPartInformation so the palette places nothing, and restores the old value in a finally block. It then rereads the XML, rebuilds blockData through XMLFileToCrossRef, and calls insertPnMethod(false). If the catalog reader does not exist yet, the overload creates the palette and keeps it hidden. If the lookup returns null, it returns ObjectId.Null. The existing method's default argument goes, though a bare call would resolve to the new overload even if it stayed.

The other callers of insertPnMethod still need a look. Any that relied on the default now bind to the lookup path, and palette callers may need to pass false explicitly.

The test should pin the alternating case, where a different part is the last one looked up for each copy. The shelf goes in at 10,10 and another part comes from OUT, probably NSAMF1FP. psrotcopy copies the shelf to 100,0 at 45 degrees, and psCopyRotate copies OUT's part to 200,0 at 0. Each result must be exactly one insert of the right block, with the matching PARTNUMB.